On Mono, once the information synchronization or the main synchronization finishes, the admin window stays disabled and cannot be used. The progress dialog disappears, but the main window no longer takes input. Separately, the check for pupils with no mapping compares against a fixed German string, so it breaks when the UI runs in another language. Both should work on Mono and in every language.

Both progress forms, synchronizeInformationProgress and synchronizeProgressForm, are shown with ShowDialog from OKButtonClick. The background worker's completed handler then only calls Hide() to end the modal loop. On .NET, hiding is enough to end ShowDialog and re-enable the owner. On Mono the owner probably stays disabled after a modal form that was only hidden. Setting DialogResult = DialogResult.OK before Hide() makes both runtimes end the dialog properly. I keep the Hide() call after it rather than switching to Close(), because the forms look like they are reused across runs. I also update the comments to explain why the order matters, and OK fits because the caller goes on to use the results. A manual check on Mono should confirm that the admin form takes input again after both syncs, and that the cursor reset still happens.

In the pupil matching loop, MappingA is compared to the literal "Nicht zugeordnet". I'll compare it to WebweaverResources.GetString("Admin.NoMapping.Text") instead. That key probably holds the same text that is assigned where MappingA is set, but I still need to check that the assignment uses the same resource; otherwise the comparison never matches.